The shared helper class in the ValbeVan namespace still builds every maintenance and lookup script through ValbeVan.Desktop.Common.SqlFactory. The SQL factory now lives in ValbeVan.Objects, and the enums have moved to ValbeVan.Common.Enums, so this class no longer lines up with the rest of the project. I want it to use the relocated factory and enums while producing the same scripts as before. One option, clearing inactive customers, has no script in the new factory yet. That option must fail loudly when someone asks for it, not silently do nothing.

Right now the class reaches into ValbeVan.Desktop.Common.SqlFactory for everything. GetCustomer uses it to build the select-by-id query against vw_Customers. The single-purpose helpers use it too: CreateTodayStockBalance, ExtendBackupReqByOneDay, ResetDailyTaskDate, ResetLastSyncDate, InsertProfilePrices and the UpdateProfilePrices overloads. So does the large method that strings optional scripts into a StringBuilder based on its flags. The other repository files are already moving to ValbeVan.Objects.SqlFactory, and Dashboard is moving to ValbeVan.Common.Desktop.Models. This file is one of the places still tied to the old desktop location, and it has to follow.

The fix is to point each fully qualified call at ValbeVan.Objects.SqlFactory. I keep the names and arguments the same, so each helper still runs the same script, and the flag-driven builder keeps its order and its branches. Stock balance creation still wins over alignment. The consumption-rate branch still covers the daily-stats insert, so topUpDailyStats is still ignored when both flags are set. The comments there describe exactly this, and they stay true. Some of the other files use a using-alias for SqlFactory instead. I keep full qualification here because every call in this file is already written that way, which keeps the edit mechanical and easy to review.

Moving the enums to ValbeVan.Common.Enums means I add that using, since types like ProductSelectMode, used by UpdateAutoReorder, probably now come from there. Bringing in more namespaces can make StaffView ambiguous. I alias it to ValbeVan.Entities.StaffView, as the Account repository file does, so the compiler does not have to pick one.

The awkward case is clearInactiveCustomers. The old call was GetClearInactiveCustomersScript, taking config.TransactorValidityDays, 10, Shared.ClearInactiveCustomersDelayDays and 365 * 2. The relocated factory does not provide it yet. I could drop the branch, or leave clearInactiveSql empty and append nothing. Either way a caller who sets the flag would believe inactive customers were cleared when nothing ran. I would rather throw a NotSupportedException that says the script is not built yet. The existing AppendLine calls after it become unreachable and will probably raise a compiler warning. I leave them in place so that restoring the feature later means swapping the throw back for a factory call. I still need to check what else reads clearInactiveSql after the builder, and whether any scheduled or daily task passes this flag as true. If one does, it will now throw where it used to clear customers, and that path needs a decision.

Other pieces still need a look. Every remaining reference to ValbeVan.Desktop.Common in this file has to go, including any in parts I am not editing. I also need to confirm that the factory methods in ValbeVan.Objects match the old signatures. The invoice repository shows GetInvoiceItems losing its storeId parameter during the same move, so I should not assume the others kept theirs. A compile of the whole solution will catch any mismatch.

For tests, the most useful check is that the combined script builder produces the same text for a fixed set of flags and store ids as it did before the move. I would cover the precedence cases in particular: stock balance creation against alignment, and consumption rates against topUpDailyStats. Another test should show that setting clearInactiveCustomers throws NotSupportedException. GetCustomer should still return the customer for a known id.